In the rope code, AddRope and the guide-line drawing use vague local names. The object created as "Chains Holder" is held in a variable called `chain`, which reads like a single link. The computed link count is held in `c`. A reader has to trace each value to work out what it is. The names should say what the values are, and behaviour must not change.

In AddRope I create a GameObject named "Chains Holder" and place it at z = 1. It is the parent that Rope2D.CreateRope fills with links, and it is then wrapped into a ChainHolder entry. The local for it is called `chain`, so the line passing it and `point.ChainPrefab` to CreateRope looks like two kinds of chain. In the guide-line code, `c` holds the result of Rope2D.ChainCount, and the check that at least two links fit reads as `c>= 2`. Nothing is broken here. The problem is only that these names hide meaning.

I'll rename `chain` to `chainsHolder` to match the GameObject's name string, and rename `c` to `chainCount` to match the method it comes from. I considered a shorter name like `holder`, but that would clash visually with the ChainHolder type and list already used on the same line. Both variables are local, so only their uses inside these two methods change. The "Chains Holder" string, the z position, the CreateRope arguments and the `>= 2` threshold all stay exactly as they are. No test needs to change. A quick play check that ropes still spawn under the holder and guide lines still draw is enough.